The balance config accessor on BalanceData is misspelled as GetVaule, and the PopupResult field fCoinMaxPosotion is misspelled too. Every caller, including the tests, has to copy the typo. Rename them to their correct spellings so the code reads cleanly and new callers don't stumble.

BalanceData exposes a static lookup, GetVaule(eType), that reads a value from the loaded books dictionary. The misspelling spreads to every place that reads a balance value. In this test class, NextTurnMovesEveryRowAndBringsARowOfTurnScaledBricks fetches T_BRICK_MIN, T_BRICK_MAX, T_MIN_F and T_MAX_F through it, mirroring what BlockManager does when it spawns a row. I could keep the old name as a forwarding alias, but in C# the rename is caught at compile time, so I'd rather fix the name outright than carry a second entry point. I'll also fix fCoinMaxPosotion in PopupResult while I'm there. It is private, so the rename stays inside that class.

The method body doesn't change, so behaviour should be identical. What needs care is catching every call site: BlockManager, PopupContinue, UpdaterGameBottomUI, PopupResult, DataTests and this test class, plus probably others that I still need to check. Any one I miss shows up as a build error. The existing tests, such as DataTests checking RETRY_GOLD as 100 and this row-spawn test, already pin the values down and just need the new name.